When a manto's unlock finishes, the game does not notice until the server sends a fresh status record. The shaft stays "Unlocking", the countdown cell keeps its countdown state, and the alert on the main screen does not appear. Once the unlock time has passed, the shaft should count as unlocked and the UI should react on its own.

Today MantoData.Status is a stored value, set only in ReloadData from the record's "status". So an unlock in progress stays Unlocking forever unless something reloads the record with Unlocked. The education cell's reduceTimeStatus is a field that is only written in reload(), so it also goes stale once the remaining time drops to zero. The current animation test hides this: it fakes the server by calling ReloadData with status Unlocked before it ticks the engine. I plan to keep the stored status and derive Status from it. It reports Unlocked when the stored value is Unlocking and UnlockRemainingTime is at most zero. I also plan to make reduceTimeStatus a getter over the same remaining time. That way there is no timer or polling to keep in sync.

For the test, I need the unlock to end at a known moment. In Start I'll set shaft 2's unlockTime to 1000002, which is two seconds after the start. Then I'll drop the faked reload and tick two seconds instead. The test should pin down that the alert is hidden before the time passes and becomes visible after it, with no server push.